The drive's context-menu commands check permissions with access-level names that no longer match the current access flags. This command should be enabled only when the user may change the parent folder's attributes, so the menu matches the user's actual rights.

Today the command resolves the parent folder's absolute path through PathConverter. It then asks _storage.GetObjectAccess for that path and requires AccessLevel.Write. The command changes the parent's attributes, so the real question is whether the user may edit the parent. In the current flag set that right is AccessLevel.Edit. Other commands are moving the same way: UNLOCK_OTHER becomes Edit, AddFile becomes Create and FREEZE becomes Freeze. I check Edit here and not some write-like flag, so every command reads permissions the same way. I keep the early return false when the flag is missing. The code that references SystemSettingsKeys probably now sees more than one type by that name, so I add a using alias that points it at Welletec.Pilot.Common.SystemSettingsKeys.

A test should set up a parent folder with and without Edit access. It should check that the command is disabled when Edit is missing and enabled when it is granted. Any remaining uses of the old flag names in other commands still need a look.